The private boolean field that tracks whether the game shows Chinese is misspelled `_isChanese` in the High Risers and Sushi localization scripts. That makes the code harder to read and search. Rename it to the correct spelling without changing how the language switch behaves.

In HighRisersIsChanese, Start copies LanguageLocalization.IsChinese into the private `_isChanese` and branches on it to toggle the `_chanese` objects. SushiIsChinese has the same private field, initialised to true and then overwritten in Start from the same property. The value comes from a correctly spelled API, so the misspelled field is out of step with what it mirrors. I'm renaming it to `_isChinese` in both scripts. It's private and not marked SerializeField, so Unity stores nothing under that name, no scene or prefab data depends on it, and no reference can exist outside the declaring class. I'm leaving the serialized `_chanese` array and the class name HighRisersIsChanese alone. Renaming a serialized field without FormerlySerializedAs drops the references assigned in the inspector. Renaming the class can break the script link in any asset that uses it, which is out of scope.

I also need to look for other scripts with the same misspelled field, since similar localization scripts probably repeat the pattern. Behaviour shouldn't change. A check should confirm that with IsChinese true the Chinese objects are toggled as before, and that every usage compiles against the new name.